The Valmebex progress bar throws when its client area has zero or negative height or width, for example when the window is minimised. Resizing it to such a size should draw nothing rather than throw from the window's message handler. A test should guard this.

Right now the drawing path in ValmebexProgressBar runs whenever a draw happens. It builds a buffer Bitmap and gradient brushes from ClientRectangle, and those reject a rectangle with no positive width or height. A resize to height 0 therefore throws. Because the resize is handled inside the window's message handler, the exception does not reach the caller. It shows up on Application.ThreadException instead. I will return early from the draw when the width or height is not positive, after the animation step, so the animation keeps moving. That is better than sizing the buffer up to some minimum, which would only paint nonsense. While I'm in this code I will also dispose the graphics objects, pens, brushes and fonts that each draw creates, and the animation timer on Dispose. I will make DrawWrapper skip the draw when no handle exists, and drop the tick if BeginInvoke throws InvalidOperationException.

The test subscribes to Application.ThreadException and sets Size to 200 by 0. It asserts that ClientRectangle.Height is at most 0, so the case really applies, and then asserts that no error was caught. The handler is removed in a finally block so other tests are not affected.